In the return-selection dialog (DlgLagerRueckAuswahl), the order-number text box and the order/inventory mode can disagree once an order has been found by another route. These routes are a direct order hit from a scan, an order picked in a search dialog, or a chosen article. The field should always show the order actually found, and the dialog should be in order-number mode, so that confirming it or reading it back uses the right order.

Today, when the scanned input resolves directly to an order, the dialog clears sInventarnr, sets DialogResult to OK and closes, but textBoxAuftrNr keeps whatever was typed. That might be an inventory number or a prefixed form such as "A7101". In the search-dialog branches, the found order number goes into textBoxAuftrNr while the radio buttons stay as they were. If rbInvNr is still checked, a later btnOK_Click treats an order number as an inventory number. The same applies after the child form's value has been copied and bDirekt triggers btnOK_Click at once.

The fix is to keep the text box and the mode consistent wherever the order number is filled in. On the direct hit I write iAuftrNr back into textBoxAuftrNr. After each search that returns OK, and before the bDirekt confirm, I check rbAuftrNr. I would rather not make btnOK_Click guess the mode from the text, because the radio buttons are the dialog's explicit state. Tests should cover a search returning an order while rbInvNr is checked and confirming it, and a direct hit leaving the numeric order in the field.